Several service-configuration editors lose or misplace user input. In the achievement editor, descriptions typed for a newly added achievement, or after a row is moved, can land on the wrong achievement. Validation can report Xbox ids that are out of date. Duplicate with no row selected misbehaves in both the achievement and group editors. Adding a task to an activity that has no task list does not work. Pasting a single line into the strings editor does nothing, and pasting from the Name column overwrites read-only text. Each of these should behave as the user would expect, with regression tests.

The achievement editor's locked and unlocked description handlers write into Project.Achievements at the selected row's grid index. That assumes the list and the grid share the same order and length. Neither holds: adding or duplicating an achievement puts a row in the grid without adding it to Project.Achievements, and moving rows up or down reorders the grid only. So text typed for a new row either goes to the wrong achievement or indexes past the end. The fix is for each row to carry its own achievement, with the handlers writing through AchievementGridViewRow.Achievement, and for new and duplicated achievements to be added to the project. I prefer this to keeping the list in step with every grid reorder, because the row already knows its achievement. The test selects the new fifth row, types a locked text, moves it up, and then types an unlocked text. The achievement now at index 3 should hold both texts, and index 4 should still hold "Did thing 3".

Validation runs UpdateAchievementIds and then checks the achievements, but cell edits are not copied back first. An Xbox id typed into the grid is therefore not what validation sees. Calling GetAchievements before the checks copies the cells back. To check the message text in a test, I need ClosingMessageBoxes and ChoosingFile to return what the boxes said. Under Mono the text lives in a private msgbox_text field, so I read it by reflection and join the texts. The new test types "101" into the Xbox id cell of row 2, which probably matches another achievement's id. After a click on ValidateBtn, the captured text should contain "Xbox Id 101 is contained in multiple achievements."

DuplicateButton_Click and the group editor's Table_OnDuplicate both read SelectedRows[0] without checking the count, so they fail when nothing is selected. Both should return early. Each test clears the selection, clicks Duplicate, and asserts the count is unchanged: 5 grid rows for achievements and 3 groups. While in the group editor, its removal path calls RemoveSelection. Removing the specific row is more exact, since the selection may not be that row.

In the activity editor, the task add handler calls _selectedRow.Data.Tasks.Add directly, which fails when Tasks is null. A null-conditional add is enough here. The grid gets the task either way, and ReapplyTasksFromTable rebuilds the list from the grid. The test adds a second activity with Tasks set to null, so GetActivities().Single() no longer fits and has to become index 0. Selecting row 1 and adding a task should leave that activity with exactly one task, "New Task". Removing a task or subtask also rebuilds the list without calling GeneralValueChanged, so the edit is probably not marked as a change. I'll add that call too.

PasteClipboard has three problems. It always drops the last split element, so clipboard text without a trailing line break pastes one row too few, and a single line pastes nothing. It also writes into read-only cells such as Name and en-US. And it fails if there is no current cell. I'll trim trailing line breaks before splitting, paste every row up to the grid's end, skip read-only cells, and return early when CurrentCell is null. The test puts "KILLED\tKilled\tTués" on the clipboard at row 0, column 0, pastes, and saves. French should become "Tués" while en-US stays "Kills".

For the rich presence editor, the expectation is that clicking Remove on a member while that set's edit form is open leaves the member in place. I still need to check how that view tracks the open form. The test opens the set with Edit, clicks Remove on member 0, and expects one member and one row to remain. Separately, the icon preview keeps the previous image when the icon path no longer exists. Clearing it there is a small related fix.